The plugin loader in Oracle.Util.Plugins clutters two call sites with redundant casts: one casts factory entries to Plugin before passing them to AddPlugins, and one casts the plugin list to Collection before adding. Both casts should go, so the code is easier to read and doesn't depend on concrete types it doesn't need. Registration order and the earlier-wins behaviour must not change.

Right now the registration loop casts each pluginFactories element to Plugin before calling AddPlugins. In the factory path, the created plugin is added through a cast of pluginList to Collection. Both casts seem unnecessary. The array elements probably already have a type AddPlugins accepts, and pluginList probably already exposes Add through its declared type. If either guess is wrong, the cast hides a mismatch or could throw at runtime. I'll remove both and let the compiler check that the declared types fit. The loop order and the earlier-wins comment stay as they are, so duplicates are still dropped with a warning.

I still need to check a few things. First, the declared type of pluginFactories, and that an AddPlugins overload takes that type. Dropping the cast could pick a different overload, so this matters. Second, pluginList's declared type needs to have an Add method that takes System.Object. Tests should cover a duplicate registration and confirm the first one still wins. They should also confirm that a non-null plugin from FACTORY_METHOD still ends up in the list and logs the success message.